The section headers in MenuTests carry numbers, such as "1 hall", "2 settings" and "21 to 24 tools". The race tests carry the same kind of numbering in "jobs 11 to 20". These numbers point to an outside job list that means nothing to someone who only reads the tests. They also go stale the moment a section is added, removed or reordered. The headers should just name the part of the menu or race that each group of tests covers, so the files explain themselves. Test behaviour should stay exactly the same.

Right now MenuTests splits its facts into sections with comment headers like "// ---- 1 hall" and "// ---- 6 big map", running up to "10 ads and rating" and then "21 to 24 tools". The numbers are not an order a reader can check against anything in the file. There is a jump from 10 to 21, and the race tests fill that gap with their own header comment, "jobs 11 to 20". So the numbering only makes sense next to an external list of jobs that the two test classes were once written against. A newcomer would wonder where 11–20 went, and anyone adding a section has to pick a number that fits a scheme they cannot see.

The fix is to drop the numbers and keep the names. I get "hall", "settings", "car stand", "car factory", "props", "big map", "levels", "back", "screens", "ads and rating" and "tools". I considered renumbering from 1 so the sequence is gapless, but that still carries the same brittleness: every insertion forces a cascade of edits, and the numbers add no information the names lack. Names alone describe what each block tests, and that is what a reader scanning the file needs.

The race test file has to change with it, or the cross-reference goes half-dangling. Its top comment "jobs 11 to 20" becomes a plain description: a test for each part of the race, then the rules the race rests on. Its "---- jobs ----" header becomes "the race, part by part". After that, neither file refers to the job numbering. I should still search the rest of the project for other mentions of job numbers or "jobs 11 to 20". Any remaining mention would now point at nothing, so it needs the same treatment.

Only comments change, so no test names, assertions or helpers like Play.Do, AssertYaw or Find are touched. There is nothing new for a test to pin down. The check is simply that the suite still compiles and every fact runs with the same outcome as before. I will also keep the "// ---- " prefix style as it is, so the headers still stand out and remain easy to grep.